Excel 2003 (.xls) files from our exporter do not read back correctly. Whole numbers lack the integer flag, so their stored value decodes as something else. In a row block, a row with no cells throws off the rows after it. Rewriting a sheet's index loses the row-block positions. A stream whose chain starts at sector 0 loads nothing. The drawing reader fails on a second picture. Exported workbooks should round-trip exactly, with each row keeping its own cells and each number keeping its value. Regression tests should lock this in, because these faults produce files other readers misread.

The RK cell built from a float cuts off the fraction and shifts the value left two bits. It leaves both low flag bits clear. With bit 1 clear, a reader decodes those 30 bits as the top of an IEEE double instead of an integer, so 5 stored as 20 does not read back as 5. The fix is to set bit 1, so 5 becomes (5 << 2) | 2 = 22. I keep the RK form instead of switching to a NUMBER record because RK is the compact form the exporter already uses. Currency cells already set both bits, and the round-trip test should confirm that 42.00 and 7 come back as whole cents with both flags set.

The DBCELL record is the deeper problem. Its row offset is measured from the stream position to the first row's dataStartPosition. That ignores the record's own 4-byte header and the 20 bytes of row record before dataStartPosition. The first cell offset is Count * 16, but it should skip the other rows' 20-byte records. Worst of all, only rows with cells write an offset, and the next offset is the size of just the first cell. A row without cells therefore leaves the offsets misaligned, and every later row in the block points into the wrong place. I will make every row write an offset, with the next one being the sum of all that row's cells' recordSize, which is zero for an empty row. That depends on recordSize being known at write time. RkRecord.Write never sets it, so I will record the start position and compute the size after writing. Read should record the position too. Other cell record types still need a look to confirm they set recordSize on write.

SheetBlock.WriteIndex replaces dbCellPositions with a fresh array, so an index that was read and then written again comes out with zero positions. Resizing the existing array to the block count instead keeps what ReadIndex stored, and any missing slots stay zero.

In the stream loader, the regular chain loop runs while msb > 0, so a stream starting at sector 0 is never read. Sector 0 is a valid sector, and end of chain is negative, so the condition must be msb >= 0.

The drawing reader has two faults. Its outer loop has no default case, so an unrecognised record's body is not skipped and parsing drifts. In the OPT record, the remaining count starts at recordLength. That length includes complex property data after the 6-byte headers, so the header loop reads too far and lands past the next record's start. The right count is the number of properties in the upper 12 bits of the version word times 6. I will also clear the property list so a second shape replaces the first shape's properties, as its other fields already do.

The tests need to pin each of these down. One exports a report with an extra row, reads it back, and checks that each row has a shared string, an RK and a blank whose row fields match the row index, plus the RK values. Another builds a sheet by hand with 2, 0 and 1 cells per row and checks the counts survive the parse. Others check that an INDEX body survives a read and write, that RK 5 is written as 22, that a 4096-byte stream chained 0, 3 to 9 loads whole, and that two pictures' drawing records are consumed exactly to the stream end. Two of these go through private fields with the existing Field helper.